The virtual-network types use opaque member names such as hal, han, hao, hap and haq, and the code building and reading the network is hard to follow. Rename them so the arrow-diagram code reads as predecessor, successor, relationship type and so on, without changing behaviour.

In this file, the loop that turns schedule relationships into virtual links already reads relationship.predecessor and relationship.relationshipType. It still reads relationship.haj for the far end, in both branches: the one that inserts a lag activity (kind 1 shifted into bit 24, with r in the low bits) and the plain one. Once the opaque members of the relationship and virtual-network types get real names, haj no longer exists, so both uses must read relationship.successor. Nothing else in the logic changes. The lag branch still links predecessor to the lag activity and the lag activity to the successor, both tagged with r.

This is a mechanical rename across files, so I keep each edit to renaming only. The risk is a missed reference, which the compiler catches, or swapping predecessor and successor in one place. That kind of swap type-checks, since both are ints. A test should therefore pin the direction of links, for a relationship with a lag and one without.